The device-holder API is inconsistent and hard to read. Binding a holder goes through a helper that has several different names across controls and sensors, and the current device is read through a differently named property (fzt, Field, Value). The holder should bind and expose its device under one clear, consistent name throughout.

Right now TkarUpdateFirmwareControl's device setter stores the holder and calls BindingHelper.bal, then sets Enabled from whether the holder is null. GetUpdatableDevice returns Device?.fzt. Sibling controls and sensors do the same job under other names: BindControl, ResetBinding, WithDeviceInfo, LoggerSetActiveDevice and AttachLogger for binding, and Field or Value for the held device. Nobody can tell from these names that they are the same operation, so I want one binding method, SetDeviceWrapper, and one property, Device, on the holder. It is a rename only, not a wrapper that keeps the old names alongside, so no call site is left on a stale alias.

In this file I keep the existing order: bind first, then set Enabled, so a null holder still disables the panel. The null-conditional access stays, so a missing holder still yields null. Every other caller of the old names has to move in the same pass, probably including the helper and the holder type themselves. A test should check that assigning null disables the control and that GetUpdatableDevice returns the holder's current Device.